Callers can only switch search types one at a time, adding or removing each in turn. To make the searched set match a wanted list, they must track what is on and off themselves. They need one way to say "search exactly these types" and have the rest switched off.

Today the class exposes SearchTypeAdded and SearchTypeRemoved, each acting on a single SearchType_t. Whoever wants a given set has to compare it with the current state, or call both methods by hand for every type. I want a single entry point that takes any enumerable of types and brings every known type into line: each listed type goes through SearchTypeAdded, and each unlisted type through SearchTypeRemoved. Reusing those two methods, rather than touching the underlying state directly, keeps whatever side effects they have, such as button updates, in one place.

The known types are ePoint, eAddress, eNamedTrail, eUserData and eYelp. I list them explicitly rather than enumerating the enum, so any other enum value would be ignored, and that list needs updating if a type is added. I copy the input into a List before the loop so a lazy sequence is read only once. Duplicates in the input are harmless. An empty input turns everything off. Whether SearchTypeAdded and SearchTypeRemoved are idempotent when a type is already in that state still needs a look.

A test should pin down that the listed types end up searched and the others do not. It should also check that calling the method twice with the same set leaves the state unchanged.